On the forgot-password screen, the user enters a username and requests an OTP. If they then edit the username box before confirming, the app confirms the OTP for whatever the box now says and carries that name into the reset-password screen. The OTP was issued for a different account, so the confirmation and the reset can end up pointing at an account the code was never sent for. Confirmation and the reset step should always use the username the OTP was actually requested for, whatever the field says later.

Right now the OTP request sends txtUserName.Text to Forget_Pw_OTP and keeps the result in objForgetPw. The two confirmation paths read txtUserName.Text again. Both call confirm_Forget_Pw_OTP with it, and both set GlobalClass.Retailer_code from it before pushing frmResetForgetPasswd. The outlet id passed along comes from objForgetPw[0].SR_NO, which belongs to the original request. A later edit to the text box can therefore pair one user's SR_NO with another user's name. The reset screen then works on that second name.

The fix is to remember the username at request time. I'll add a field, otpUserName, next to objForgetPw and str. I copy the text into a local before the call and assign the field only after Forget_Pw_OTP returns. If the awaited call throws, the field keeps its old value instead of taking a name that never got an OTP. Both confirm_Forget_Pw_OTP calls and both Retailer_code assignments switch to the field, so neither path still reads the live text box. I could lock or disable txtUserName once the OTP is sent. That changes the UI, though, and would need undoing if the user wants to start over. Capturing the value keeps the screen as it is and ties the confirmation to the data that objForgetPw already holds.

Edge cases. The offline branch never sets otpUserName. Confirmation only makes sense once objForgetPw holds a result, so the field should be set whenever a confirm path runs, but I still need to check how the offline else-branch and the guards around the confirm buttons behave. If the server returns an empty list, the name is recorded anyway. That is harmless because the confirm paths index objForgetPw[0] and should already refuse to go on. A second OTP request overwrites both objForgetPw and otpUserName, so the two stay in step.

A test should request an OTP for user A, change the field to user B, and then trigger each confirmation path. It should assert that confirm_Forget_Pw_OTP receives A and that GlobalClass.Retailer_code ends up as A. A second case should check that re-requesting for B moves both values to B.